The multiplayer tests check too little of what a player actually goes through. One test covers both the default lobby and the filter lists, so a failure does not say which one broke. Nothing checks that backing out of a room's details returns to the lobby list, or that asking for details of an unknown room leaves the screen unlocked. The room-result test also puts the player into a room through the server alone, skipping the join and bet. The tests should follow the real screens, so the winnings and the win panel reflect a real bet.

Today `M1_M2_LobbyListsTheRoomsOfTheChosenFilters` opens multiplayer and checks two things in one run. First it checks the default "All Sports" lobby with room-1, room-2 and room-3 and the "Premier Division" header. Then it clicks through the basketball and status filters. I want these as two facts: `M1_LobbyOpensOnTheLiveRoomsOfAllSports` for the opening state, and `M2_FiltersListTheirRoomsLiveFirstThenByDate` for the filters, each starting from a fresh `Play.Start()` and `OpenMultiplayer()`. The filtered list after `MPStatusAll` should now read room-1, room-4, room-6, room-2. Room-6 probably sits in the fixture and should land between room-4 and room-2 under the live-first, then by-date order. I still need to check the fixture data to confirm that.

The room-details test stops once the home team's name is shown. I want it to go on. Clicking `BackButton` should hide RoomDetails and leave the lobby list as it was. Then, dispatching `GetExtendedRoomDetailsCommandSignal` with an id the server does not know, "room-99", must not leave the UILocker up. That is the edge case I care about most: an unknown room should still clear the lock. Whatever handles a missing room in that command probably needs a look.

`M11_RoomResultPaysThePlayer` takes the single player from `server.Players` and adds it straight into the room's HomeBetters. No stake is ever paid, so the 10,100 bankroll it checks only shows the payout. I want the player to go the real way instead: log in through `FBLogInButton`, open the first room with `RoomTests.OpenRoom(0)`, join as a public player, bet on home, and go back. Then settling room-1 should show a win in `PopUpNotificationModel` for room-1. The bankroll becomes 10,050, because the stake now leaves the account before the payout arrives. After that, tapping the lobby item whose `MPRoomItemView.RoomId` is room-1 should show the WinPanel. I find that item by its id rather than its position, since the list order may change once the room is settled.

This ties in with the room test, which also moves from a `RoomDetailsBack` click to `BackButton`, so both suites use one name for the back control. The private-room creation flow is changing at the same time, so the login step in M11 is also worth having for its own sake. The join and bet buttons, `JoinPublicRoomButton` and `RoomBetHome`, must exist under those names in the scene.

Taken together, the tests should pin down four things. The default lobby and the filtered ordering stay separate facts. Going back from details restores the list. An unknown room id never leaves the screen locked. A settled win both credits the balance left after the stake and opens the win panel from the lobby.